The desktop app's common texts (button captions and message-box titles) are requested under many overlapping names, such as OK, btn_Ok, Button_Sure, Hint, Title and msg_Alter. Each screen should use one shared name per meaning, so OK/Cancel captions and notice titles look the same everywhere.

In this settings control, the OK button caption currently comes from CommonText.GetCommonText(TextType.OK). After all opened groups save, the restart notice's title comes from TextType.Hint. Other screens ask for the same meanings under other names. The market screen uses Button_Sure, Button_Cancel and Title. The password screen uses btn_Ok, btn_Cancel and msg_Alter. So one idea has several enum members and probably several translations that can drift apart. I'm settling on Ok, Cancel and Note as the shared names. Here that means Ok for the caption and Note for the restart message title. Cancel already has the right name.

Renaming callers one file at a time leaves the enum inconsistent. So the TextType enum and the CommonText lookup behind it still need a look. Every remaining use of the old names has to be updated in the same pass, or the build breaks. Each new name also needs a translation entry. A test should check that GetCommonText returns non-empty text for Ok, Cancel and Note in each supported language.